The trip view model exposes a flag named `StartIsAllow`, which reads awkwardly and breaks the usual boolean naming convention. Rename it to a clear `Is...` form so bindings and callers read naturally. Behaviour must stay exactly the same.

The view model holds a boolean backing field `_startIsAllow` and a property `StartIsAllow` that raises change notifications through `SetProperty`. A method sets it when `VehiclePeriod` is not null. The flag becomes true when `LeftTime.TotalMinutes` is strictly less than `_userSetting.TripStartRestrictionTime` and `VehiclePeriod.State` equals `PeriodStatus.ShiftStarted`. The logic is fine; only the name is ungrammatical. I will rename the field and property to `_isStartAllowed` / `IsStartAllowed` and leave the condition and its strict comparison alone.

The risk sits outside this class. XAML bindings name the property as a string, so the compiler will not catch a stale `StartIsAllow` path. It will just fail silently at runtime and leave the start button in its default state. I need to search views, converters and any tests for the old name and update them together. A test should confirm `IsStartAllowed` raises PropertyChanged and stays false when the shift has not started.